In the game scene, the "double_reward" button sits directly under the stats panel instead of alongside the level results it belongs to, the enes, lebou and totalbon texts in the stats group. It should live in that same group. The shared ad-panel helper is also awkward: it builds the button that opens the ad panel as well as the panel's watch and close buttons. The menu, shop and select screens keep their "ads" opener where it is now. The game scene needs a different parent, and the helper gets in the way.

Right now AdButtons takes an opener name, a parent, the ad panel, the no-ads panel, an open action, a view action and a close action. It wires "watch" and "close" inside adspanel, wires "close" inside noadsavailable, and then creates the opener button under the given parent and returns its GameObject. The menu, shop and select scenes throw the return value away. GameScene keeps it as game.doubleyour_reward, with the opener parented to game.statspanel.

The need is in GameScene. The double-reward button belongs with the result texts in the stats container, not straight under statspanel. It also has to exist at the point where those texts are built, which is before Fill (zooming) and Fill (game) run. Fill probably checks or fills the component's fields, so doubleyour_reward should probably be set before it runs. I can't get either of those through AdButtons as it stands. Its call in GameScene happens after the Fill calls, and the opener has to share a parent argument with nothing else. I could add another parameter or an overload, but the opener has nothing to do with the panel's inner buttons. Every caller can simply make it with a plain Btn call. So I'm cutting AdButtons down to the panel contents: adspanel, noadsavailable, the view action and the close action. It returns void, and each scene calls Btn for its own opener.

For menu, shop and select, I keep the opener name "ads", the null parent and the adspanel_open action exactly as before. The only difference is that the opener is now created just before the panel buttons instead of just after. If anything looks buttons up by creation order rather than by name and parent, that still needs a look. The shop's close lambda, which also turns guns back on, passes through unchanged. In GameScene, I create the opener under stats with game.adspanel_open and store its gameObject in doubleyour_reward. The later AdButtons call then only needs game.adspanel, game.noadsavailable, game.ViewAd and game.noads_available_close.

A test should check a few things. After GameScene is built, doubleyour_reward is non-null, its parent is stats, and clicking it calls adspanel_open. In every scene, "watch" calls ViewAd with "rewardedVideo", and both "close" buttons call the close action. The shop's close should still bring guns back. Each of the other three scenes should still have exactly one "ads" button, under the same parent as before.